The async single-row query helpers misbehave when the query matches nothing. They still hand the reader to the mapping code even though it sits on no row. The typed helper should return the default value of T and the dynamic/expando helper should return null, so callers can test for "no match" and do not get an exception or undefined mapping.

Both async methods open a DbDataReader, call ReadAsync, and throw away the bool it returns. With zero rows, DataReaderExtensions.MapToObjectWithSchema<T> or DataReaderExtensions.ToExpando then runs against a reader that is not positioned on any row. Depending on the provider, reading column values in that state probably throws or produces garbage. The existing comments even tell callers not to expect a default back, which makes it a known gap and not a contract anyone wants. The fix is to check ReadAsync's result and return early: default(T) in the generic method and null in the expando one. I prefer this over making the mappers tolerate an empty reader, because the mappers cannot tell "no current row" apart from a real row.

The comments need rewriting to describe the new behaviour. The sync counterparts, if any, probably need the same check, but I still need to look at them. Tests should cover an empty result set for both methods (default T for value and reference types, null for the expando) and confirm that a single matching row still maps as before.